Opening the KYC PDF form from the client dashboard fails. When the downloaded file name is "A.pdf.zip", the app throws FileNotFoundException. When it is "A.zip", no PDF file is created, and after a previous download the old PDF is deleted, so the viewer is pointed at a missing file. Either way the user never sees the form. The file just saved should end up under the ".pdf" name and open, including when the same contract is downloaded again.

Right now the handler writes the bytes under lcZipName, which still ends in ".zip". It then builds File by swapping ".zip" for ".pdf", giving "A.pdf" or "A.pdf.pdf", and builds lcURL as "A.pdf" or "A.pdf.pdf", the same as File. It deletes lcURL if it exists and moves File only when File contains ".pdf.pdf". So the file actually written is never the move source. For "A.pdf.zip" the move points at a "A.pdf.pdf" that does not exist, which is the exception. For "A.zip" nothing is moved, and the delete has just removed any earlier "A.pdf", so DisplayPDF gets a missing path.

The fix is to make File the path that was just written and make lcURL that name ending in ".pdf": swap ".zip" for ".pdf" first, then collapse ".pdf.pdf". Both then become "A.pdf". I key the delete and the move on File != lcURL rather than on a substring check. A name without ".zip" (one that is already a PDF) is then left alone, and in that case the delete must not remove the file just written. Replace acts on every occurrence, so a name with ".zip" elsewhere in it would also change. That is probably acceptable, but it is worth knowing. The bytes are probably already a PDF despite the zip naming. A test should check that both name forms leave the written bytes at lcURL, that a second download of the same contract replaces the old file, and that a name without ".zip" is kept in place.